The first-time setup form is out of step with the rest of the application. Its error logging still uses log-kind and message-level names that the other forms no longer use, such as in the easy backup and easy restore screens. The tree node for a user-chosen backup folder is also keyed under a backup-kind name that other code, such as the home screen, no longer uses for folder entries. The form should build and behave like the others. Its errors should be recorded as operation-log errors, and the added folder should appear under the same backup kind the rest of the app uses for folders.

Right now frmFirstTime writes to _AccessLog in two places. One is when _RdWrSettingFiles.WriteMediaSettings fails, and that path returns False. The other is the Catch block of the folder-adding routine, which rethrows an ApplicationException. Both pass enmLogKind.Err and enmMessageLevel.Fault. The folder-adding routine exits early if txtFolderPath doesn't exist. Otherwise it looks under the root of TreeViewTmp for a child keyed enmBackupKind.User.ToString, and adds one if none is found. It uses the same key both to look the node up and to add it, labels it with BackupKind(DumpBackupKind(...)), and sets its checked state and image index 7.

The other forms are settling on one set of names. In frmEasyBackup and frmEasyRestore, log calls move from Operate, OPERATION_LOG, Errs and ERR_ to OPERATION with INFORMATION or ERR. In frmHome the backup-kind cases become Browser, Mailer and FolderAtc. This form still uses the older spellings, so it probably no longer compiles against the current AccessLog and enmBackupKind definitions. I could add alias members to the enums so the old names keep working. I'd rather not, because that keeps several names for the same value alive, and the rest of the project is clearly moving to one. So I'll switch these calls to OPERATION/ERR, and the folder node to FolderAtc, which is how frmHome now treats folder entries.

One thing to watch is that the node key is a string made from the enum name. Once it reads "FolderAtc" instead of "User", anything else that finds this node by key has to agree with it. That includes code that later walks TreeViewTmp or maps nodes back to settings. I still need to check those places. I also need to check that DumpBackupKind and BackupKind give a sensible label for FolderAtc. Find and Add must keep using the same value, or calling the routine twice will add duplicate nodes. Other places in this form that use the old log or kind names need the same renaming, and I should look for them.

A test should confirm that the form builds. Adding an existing folder should create exactly one child under the root keyed FolderAtc, checked to match IsChecked, and adding it again should not create a second node. A nonexistent path should add nothing. When the settings write fails, one entry should be logged with the OPERATION kind and the ERR level, and the method should return False.